The test that checks the certificate list's expiry colouring and oldest-first order puts its expired certificate into LocalMachine\My by hand. It opens the store itself and wraps the whole test in a Try/Finally just to remove that one certificate again. The other certificates in the same test go through the shared `AddToStore` helper. The test should treat the expired certificate like the others, so that setup and cleanup are consistent and the test body only holds what it checks. The helper's documentation should also say that it accepts a bare certificate file as well as a .pfx.

Right now `TheListShowsTheStoreColouredByExpirationOldestFirst` builds an `X509Certificate2` from `ProgramFile("expired.pem")` and opens an `X509Store` for `StoreName.My` in `StoreLocation.LocalMachine` with `OpenFlags.ReadWrite`. It adds the certificate, closes the store, and then runs every assertion inside a Try. The Finally reopens that same store object and removes the expired certificate. The "soon", "later" and "added" certificates come from `AddToStore(MakeCertificate(...))` and get no such Finally, so the base class probably removes whatever `AddToStore` registered. I should confirm that in `FormTest` before relying on it.

The test is therefore doing store bookkeeping by hand for one of its four certificates. That duplicates what the helper does, buries the assertions one level deep, and uses a second cleanup path that could drift from the shared one. The only reason it was written this way seems to be that `AddToStore` takes a file path and loads it with `Password`. That reads as if it were meant only for .pfx files, while expired.pem is a certificate without a key.

Instead of adding a second helper for key-less files, I want to pass `ProgramFile("expired.pem")` straight to `AddToStore`. Then the whole test becomes a flat run of `OpenForm`, the assertions on `ListItem(...)` colours and ordinal order, and the reload check. The edge case is the constructor `AddToStore` uses, `New X509Certificate2(sFile, Password)`. I need to check that loading a plain certificate file with a password still gives the same thumbprint and doesn't throw. If it behaves, I only need to widen the helper's summary to say it takes a .pfx or a certificate alone, so the next reader doesn't assume otherwise.

The assertions themselves stay exactly as they are. The expired item's text must be "ApplyCert Expired Test" with a LightPink expiry cell. The soon item must be Yellow and the later item `SystemColors.Window`. The expiry column must be in ordinal order, and a certificate added after opening must appear once `ReLoadListToolStripMenuItem` is clicked. What changes is that a failed assertion no longer needs a local Finally to keep the machine store clean. I'll check that the expired certificate is gone from LocalMachine\My after the test whether it passes or fails.